After a saved payment's knock-offs are edited, indexing the knock-offs "as last saved" goes wrong. A knock-off row deleted since the last save makes it fail outright, and a row whose settled document was changed is filed under its new document instead of the saved one. It should key each row by the settled document as last saved.

The loop selects rows from ARPaymentKnockOffTable with DataViewRowState.OriginalRows, which yields unchanged, modified and deleted rows. It then reads row["KnockOffDocKey"] with the plain indexer, which asks for the current version. For a deleted row there is no current version, so the read throws DeletedRowInaccessibleException. For a modified row it returns the edited key, so tblDoc ends up keyed by the new document, not the saved one. Unchanged rows work only because their original and current values are the same. The fix is to read the key with DataRowVersion.Original, which matches what the select asked for.

The first-row-per-document rule stays as it is. Code that later uses the rows stored in tblDoc probably also needs to read Original values, and I still need to check that. A test should save a payment with several knock-offs, delete one, and change the settled document on another. It should then confirm there is no exception and that tblDoc is keyed by the saved document keys.